The `ColumnList` collection is used throughout the channel code, but its members have opaque one-letter names. `Q()` returns the size, `w(i)` and `M(i)` both read an element by position, `F(i)` and `X(i)` both remove one, and a no-argument `w()` returns the last element. Code that merges update trees, writes XML, replaces tax lines or matches line items is hard to review and easy to misread because of this. I want these call sites to use plain, self-describing names for count, get-by-index, remove-at-index and last element, with behaviour left exactly as it is.

Today every indexed walk over a `ColumnList<TreeNode>` in this file goes through `Q()` for its bound and through `w(i)` or `M(i)` for element access. In-place deletions go through `F(i)` or `X(i)`. The logic itself is not the problem: `MergeNodes`, `CloneNode`, `StripIndices`, `WriteXml`, `ReplaceTaxLines`, `MergeLineItem`, `FindId` and `MatchesPath` all read correctly once you know what the letters mean. The problem is that nobody can know that without opening the collection type. Two different letters for the same read, and two for the same removal, make a reader wonder whether the two forms differ. As far as I can tell from how they are used, they do not, but I still need to confirm that in `ColumnList` itself before collapsing them.

The fix I want is purely a naming one. `Q()` becomes `Count()`, both `w(i)` and `M(i)` become `Get(i)`, both `F(i)` and `X(i)` become `RemoveAt(i)`, and the argument-less `w()` used in the reader's `AddNode` and `SetValue` becomes `Last()`. I could instead switch callers to an indexer or to standard list properties. However, the existing call shape is method-style, and keeping it method-style makes the edit mechanical and keeps each line recognisable. The insert call `c(j, node)` used in `MergeNodes` and the aggregate merge is a candidate for the same treatment. I am leaving it as it is for now so this pass stays narrow.

The edge cases are all about preserving semantics exactly. Several loops mutate the list they iterate and rely on the bound being re-read each pass. Examples are the lowest-depth removal that does `i--`, the `ReplaceTaxLines` loop that only advances when nothing is removed, and the loops that force termination by assigning `j = target.Count()`. So `Count()` must stay a live call, never cached. `RemoveAt` must shift later elements down the same way `F`/`X` did, or those `i--` adjustments break. `Get(0)` in `MergeLineItem` and the mode-1 branch of `MergeNodes` must still fail the same way on an empty list.

One hazard I need to check: `ColumnList` is enumerable, since `foreach` is used over it. LINQ therefore offers `Count()` and `Last()` extension methods. Instance methods with matching signatures take precedence, so as long as the type declares them, calls bind to its own members. I should verify that the file's imports do not change which method gets picked.

Other parts have to move in step. The collection type needs the new member names. The report reader, the entity reader's `AddNode`/`SetValue`, and the item-filtering code that removes by key all use the old names and must be updated together. Any remaining callers elsewhere in the project need the same edit, or the build fails. Whether the old names stay as aliases is worth deciding explicitly. Dropping them makes the compiler find every straggler.

For tests, I want behaviour pinned rather than names. `WriteXml` should produce identical output for a tree with attributes and nested children. `MergeNodes` in mode 0 should still clone the target template once per consecutive same-name source row. In mode 1 it should still throw the "Unable to match Id" error when no row matches. `ReplaceTaxLines` should remove every `Taxline` from the start index onward and then append the source ones. The item filter should still keep index 0 while dropping later unmatched items.